The dog-motion code compares the pet index against bare numbers everywhere: 0 means Lucky and 1 means Lack. This happens in the main dog's motion chains, in the drag handling, and in every motion prop (leaf, flower, house, mindle, quake, ghost, cloud) and their shared base class. Readers have to remember which number is which dog, and adding or reordering dogs is error-prone. I'd like every such check to name the dog it means, with no change in behaviour. I'd also like the free-gem amount used by motions to come from the shared game data instead of a literal.

Right now MainDog decides which animation, effect and follow-up callback to use by testing MyDogIdx against 0 or 1. It does this in the start, continue and final stages of motions 0, 1, 3 and 5, in the unlock bookkeeping for motions 5 to 8, and in the horizontal drag check that triggers motion 18. The motion props do the same with DogIdx or DogData.MyDogIdx. They pick between the "dkfflaahtusN" and "MotionAlramLackN" preference keys, and they pick per-dog paths such as the bee stopping point, the house food drop, the quake early exit and the cloud's slowed phase 10 route. The base Motion class builds "FreeGem_Lucky_" or "FreeGem_Lack_" keys the same way. The meaning of 0 and 1 lives only in comments and key names, so a reader has to infer it each time.

The fix I want is to compare against named dog values from the shared game data. I'll use GameData.DogType.Lucky and GameData.DogType.Lack, cast to int at each comparison. The other option would be to change MyDogIdx and DogIdx themselves to the enum type. That would ripple into whatever assigns them, probably scene setup and saved values, and it would turn a readability cleanup into a type migration. Keeping the int fields and casting the enum at the comparison leaves every caller and stored value untouched. I'm also deliberately not touching the SecurityPlayerPrefs key strings. Renaming them would orphan players' existing unlock and gem flags.

The whole change is only correct if the enum's underlying values are exactly Lucky = 0 and Lack = 1. I need to confirm that in GameData, or set it explicitly there, before replacing anything. If the order were swapped, every dog would silently get the other dog's animations and preference keys. Indices other than 0 and 1 keep falling through the if/else-if chains as before. For example, MotionLeaf's else branch still treats any non-Lucky dog like Lack. I'm keeping that behaviour as it is rather than folding it into this cleanup.

In the Motion base class, the gem grant passes a literal 1 both to GPManager.GiveFreeGem and to PlayGemEffect. I'll route both through GameData.PLZ_DO_NOT_EDIT_FREEGEM_FIELD so the grant amount and the displayed effect amount come from one place and can't drift apart. I still need to check that this field's value is 1, so the amount players receive doesn't change. The condition that hides Effect_Gem only when the grant returns a positive amount stays as it is.

Beyond MainDog, the same substitution is needed in MotionLeaf, MotionFlower, MotionHouse, MotionMindle, MotionQuake, MotionGhost, MotionCloud and the Motion base. I should also search the project for any remaining comparisons of a dog index against numeric literals, since other scripts probably do the same. The comments that say "dog 0" or "pet 1" can stay, but they now sit next to named checks.

For tests, the most useful one pins the enum values themselves: Lucky casts to 0 and Lack casts to 1. A second check is the gem key builder. With MotionIdx 3 it should give "FreeGem_Lucky_3" for Lucky and "FreeGem_Lack_3" for Lack. A third check is that each motion prop's active state still follows the right per-dog preference key. A manual pass through motions 0 to 8 for both dogs should show the same animations and callbacks as before.